Working out which languages are installed (by scanning the local Languages folder for culture-named .resources files) currently lives in the client's manufacturer defaults. The Mac uploader cannot use it, so it carries its own copy with a slightly different pattern. I want one shared scan, owned by the core language service, used by the desktop client and the Mac uploader alike, so every app reports the same language list.

Today cManufacturerDefaults.CollectSupportedLanguageList lists the files under LOCAL_APPLICATION_DATA_PATH plus LANGUAGES_FOLDER and matches each against LANG_RESOURCE_CULTURE_MATCH_PATTERN followed by "\.resources". For each success with a captured group it adds a cLocale. The desktop code's language refresh calls it, and so does GetGlobalPreferences. The MacUploader builds the same list itself with LINQ, a regex anchored with "$", and the uploader's own user path. Because the scan sits in the client project, the core language service cannot offer it, and the copies drift. Since it depends only on the language service's pattern and on cCommonContants path and folder values that the language service also defines, I am moving it into cLanguageService as a static method and pointing GetGlobalPreferences, the desktop refresh and the MacUploader at it. The System.IO and Regex usings then go from the defaults file, and Linq, Regex and the Language namespace go from the uploader.

There are two edge cases on the Mac. The shared pattern is not end-anchored, so it may accept names the old "$" form rejected. It also reads LOCAL_APPLICATION_DATA_PATH, not ltUserPath, and I still need to check that these point to the same folder there. In the CommonUI tests, creating the manuals folder probably belongs in the constructor, not in one test. A test should check that only well-formed culture files come back as locales.